On Mono, print and print preview share one document, and the two get in each other's way. After the preview dialog has been opened, a later Print may not reach the printer. Opening the preview might also send output to the printer instead of only drawing it on screen. I want the preview to draw its page, showing the picture or the settings text, without printing anything. I want Print, whether used before or after a preview, to send exactly one job to the printer. Users expect these two menu items to stay independent.

The form keeps one PrintDocument for print, preview and page setup, so that a printer chosen in one applies to all three. setupPrintDocument already sets the printer settings on that shared document each time. It never resets the document's PrintController, though. Under Mono, the print dialog and the preview dialog each leave their own controller on the document. Whichever dialog ran last therefore decides how the next job is handled. This is probably why a preview after a print can emit a real job, and a print after a preview can end up rendering into a preview controller instead of the printer.

The fix belongs in setupPrintDocument, because every path runs through it. Right after the printer settings are assigned, I set a fresh StandardPrintController. The normal print path then always starts from the printer controller. The preview dialog and the test helper still install their own PreviewPrintController after setup and before Print, so they keep working. I could reset the controller in each menu handler or after each dialog closes, but that spreads the rule across several places. It would also miss any path added later. One reset in the shared setup is simpler.

The existing test clicks Print, waits for a new PDF in the virtual printer's folder, and then only checks that the preview dialog is a PrintPreviewDialog. That is not enough. I will count the PDFs after the first print. Inside the modal callback, I read the PrintPreviewControl's page_infos field through Ui.Field and return false until it is populated, so the callback is retried until the page has been drawn. I then copy the first image before closing the form. Because of those retries, the callback may record the dialog more than once, so the type assertion has to compare against shown.Distinct().

After the preview, I wait up to 10 half-second polls and assert that the PDF count has not changed. This shows the preview printed nothing. A short wait is enough because I am confirming that nothing happens, not waiting for something to arrive. Then I press Print again, poll up to 60 times as the first print does, and require exactly printed + 1 files. That pins down the regression: a print after a preview must still reach the printer, and only once.

For content, I pull the pixel-counting loop out of the pixels helper into a count function. It samples every second pixel across the width and the top half of the height. Both the dialog's captured page and the programmatic preview can use it. The test asserts that the dialog produced a single page and that the page contains red pixels, so the preview really shows the picture. The existing checks stay: red pixels appear by default, and none appear once PrintImageSettings is on.